Several shared helper classes still carry the old Sila prefix even though the rest of the codebase has moved to Velrato naming. These are the document line ordering, startup performance switches and the read-only data loader. The invoice inventory posting path in SilaDataAccess still calls them by their Sila names. It should use the Velrato-named helpers so it stays consistent with the other callers and keeps building once the old names go away. Lock behaviour, line ordering and the display grant cap must stay exactly as they are.

In the invoice posting block, the code takes a keyed lock when `keyedLocksAvailable` allows it and falls back to an application lock on `Sila.Invoice.InventoryPosting` when it does not. It then asks `SilaDocumentLineOrder.IsReady` whether the line-order schema exists and builds `lineOrderSql` for alias "b". It reads `InvoiceEntryTripAGrantCap` from `SilaStartupPerformanceSwitches`. For the first display statement only, and only when the cap is on, it wraps the ordered SQL through `SilaReadOnlyDataLoader.CapInvoiceDisplayGrant`. The helpers are being renamed to Velrato across the project. Other callers are switching too, such as the qaid line writer, the main form's spare preparation and the fatora print path, so this site has to follow.

I am only changing the type names here. I am not touching the arguments: `IsReady` keeps `Nothing` for the transaction and `True` for the third flag, the alias stays "b", and `index <> 0 OrElse Not grantCap` still gates the cap. I could leave thin Sila-named forwarding shims instead, but that would keep two names alive for the same thing. A direct rename is cleaner. `SilaPostingLocks` and `SilaInvoiceLineOrderService` are not part of this rename, so I leave them alone. The lock resource string and the Arabic error text stay the same because they are runtime identifiers, not type names.

I still need to confirm that the Velrato types keep the same member signatures. In particular, `OrderSql` must accept a Boolean and an alias, since the qaid writer uses a different overload. I also need to check that no other Sila references to these three classes remain. A test should check two things. The generated batch should be unchanged for the grant-cap on and off cases. The schema-ready and schema-missing cases should also still produce the same ORDER BY.